Several forms in the skill calculator create GDI+ pens in their paint handlers, and a color dialog in a click handler, and never release them. These are unmanaged resources, so they build up with every repaint or color pick. They should be released promptly once drawing or selection finishes.

The mainscr_Panel2_Paint handler allocates a new Pen from Properties.Settings.Default.colorWindowsTitleBar, 3 pixels wide, on every paint and then drops it. Pen wraps a native GDI+ object, so it is only freed when the finalizer runs. Paint fires often, so handles accumulate. The color picker handler has the same problem: it shows myColorDialog and copies the chosen Color to myPictureBox.BackColor, but never disposes the dialog. I'll wrap the pen in a using block so it is released even if DrawRectangle throws. I'm keeping the drawing geometry exactly as it is, (1, 1) with Width-3 and Height-3, since the existing comment explains that this keeps the 3-pixel stroke inside the panel.

For the dialog I'll call Dispose after ShowDialog. A using block would be tidier and would also dispose the dialog if an exception is thrown. The important constraint is that Color must be read before disposal, and it is.

Every other form has the same paint pattern, including FrmPopup_Paint and the two-line mspMain_Paint, so they all need the same treatment. A useful test is to repaint a form repeatedly and check that the process's GDI handle count stays flat.